The delete wrappers, starting with pKomputerTP_del, take blad and info as ref. That makes callers initialise values the procedure never reads, and it hides that these are results only. They should be plain outputs, and the @blad output parameter should be declared as SQL smallint instead of having its type inferred from a placeholder value.

Right now pKomputerTP_del takes blad and info by ref. It registers @blad through AddWithValue(blad), so the parameter type comes from whatever value the caller passed in. That value is only a dummy, because the direction is Output. @info is already declared explicitly as VarChar 250. The ref signature tells callers the method reads their values, but it only overwrites them, and it forces them to initialise locals first. The sibling delete wrappers for DF, Czytnik and Waga follow the same pattern, and they change along with this one.

Switching to out states the real contract. The compiler then requires blad and info to be assigned on every path. So I need to check that the code after ExecuteReader assigns both from the parameters, including when @info comes back as DBNull. I'll declare @blad as SmallInt explicitly to match Int16. Every caller has to change from ref to out. A test should delete a row and check that blad and info come back from the procedure.